The self-diagnostics dialog misbehaves on some panel PCs. Device enumeration can hang for good when a device has no description, and a device whose description cannot be read is wrongly reported as a matching port. The search also leaks its buffers. The hardware monitor shows the wrong number of voltage and temperature rows when a board reports more sensors than expected. A temperature sensor that reads zero at startup never appears later, even after it reports a real value. Small voltage readings display with the wrong magnitude. All of these should behave correctly.

The port search gets the device list and allocates a 2048-byte buffer before it checks whether the handle is -1. If the check fails it throws, so that buffer leaks. On the normal path the buffer is never freed either. Inside the loop the branch that checks the device's properties either continues or falls through to `IsExist = true; break`. When the inner property read fails there is no path that rejects the device, so it falls through and is counted as a match. The test that blanks the "USB Keyboard (VID_046D&PID_C31C)" description and expects `PortFound("14E1", "6001")` to be false covers this. I'll move the allocation after the handle check, add an `else continue`, and free the buffer before `SetupDiDestroyDeviceInfoList`.

The PenMount model lookup is worse. It spins in `while (!SetupDiGetDeviceRegistryProperty(...));`, so any device without a description hangs the dialog forever. Retrying is pointless because the call does not start to succeed later. So I'll use a single `if`. On failure I free the buffer and move on to the next device. On success I read the string, free the buffer, and then classify it with `SwitchPMount`. This block allocates a buffer per device, so each path has to free its own. The test blanks the keyboard's description and still expects `PMOUNT_6000_USB`. That shows a description-less device earlier in the list no longer blocks the search.

In the hardware-monitor setup, the item arrays are probably allocated elsewhere with a size that does not follow the name arrays. A board with six voltages and three temperatures then overflows or under-fills them. I'll allocate `VoltageItems` and `TemperatureItems` from `VaildVoltCount` and `VaildTempCount` right after reading the names. The dialog loops iterate `VaildTempCount`/`VaildVoltCount`. Those need to move to the arrays' `Length`, so that array size and loop bounds stay in step.

For temperatures, items are only constructed when the first reading is above zero. A sensor at 0 stays null, so it can never show a value later. I'll construct every item, named and with the "°C" unit, before the zero filter, and keep calling `SetItem` only for positive readings. A zero sensor then exists but stays uninitialized. When `GetTemperatureValue` later sees a real reading it can fill it in. The test asserts `TemperatureItems[1].Initialed` is false at first, then "System" shows 39 after the reading changes to 390. The display code must not trip over a non-null but uninitialized item; that still needs a look.

The SUSI voltage formatting puts a decimal point three digits from the right, but for values of three digits or fewer it just prefixes "0.". So 305 becomes 0.305, which is correct, but 12 would become 0.12 instead of 0.012. Padding to three digits before the prefix fixes it without touching the longer-value branch.

The designer's `InitializeComponent` also gains the usual `components` container initialization; that is housekeeping. The tests should pin down several things. A description-less device is neither a port match nor a reason to hang. Six voltages and three temperatures are all listed, with the last voltage at 19 V. A zero temperature is uninitialized at first and then picks up a later reading. Millivolt values of fewer than three digits keep their magnitude.